The envelope docket report queries return wrong data in two places. The "OperationDate" column, meant to be the first date creative was received for a docket, is usually empty or belongs to some other docket. The order details joined onto each docket row are also unreliable: sometimes nothing is joined, and sometimes a docket matches several order rows, so its line is repeated. Each docket should show its own creative-received date and exactly one order row, the latest one for that docket's order number and mailing. Both report queries that build these rows need the fix.

Both queries in this utility build rows from EnvelopeDocket ed. Each has a correlated subquery that takes min(operationdate) from envelopedocketstatus where CreativeReceived = 1 and DocketID matches ed.DocketOrderID. The same queries later join EnvelopeDocketStatus eds with ed.DocketNumber = eds.DocketID, and the inventory subquery uses DocketID = ed.DocketNumber. So the status table is keyed by docket number, not by order number. Matching it to DocketOrderID only finds a row when an order number happens to equal some docket number, and then it is the wrong docket. The fix is to match on ed.DocketNumber, the way the other uses already do.

The envelope_order join has a deeper fault. Its condition is eo.order_num = ed.DocketOrderID and ed.DocketOrderID = (select MAX(id) ...). That second part compares the docket's order number to a row id, not to eo.id, so it does not choose one eo row at all. It only decides whether the whole join applies: when the ids line up by chance, every envelope_order row for that order_num joins; otherwise none does. What was clearly meant is eo.id = MAX(id). I also want the subquery limited to ed.DocketMailingID = mailing_id. Several columns elsewhere in these queries already filter envelope_order by both order_num and mailing_id, for example the Fulfillment sum and the status lookup on eo1. Without the mailing filter, a docket for an earlier mailing would pick up the latest mailing's order row.

I could instead rewrite the join as an outer apply with top 1 ordered by id desc. But keeping the MAX(id) form changes less and stays in the same style as the rest of these queries. One edge case: if no envelope_order row exists for that order and mailing, the subquery returns null, the comparison fails, and the left join still keeps the docket with null order columns. That is correct. Both queries carry the same two mistakes in the same spots, so both get the same fix.

A test should set up one order number with two mailings and more than one envelope_order row per mailing. Each docket should come back exactly once, carrying the highest-id order row for its own mailing. Separately, status rows should be set so a docket's DocketNumber and DocketOrderID differ. OperationDate must then be the earliest CreativeReceived date for that DocketNumber, and null when there is none.